The item data's category field is named `gad`. That name is unclear and tells a reader nothing about what the field holds. It is compared against `ITEM_CATEGO` values all over the UI and item-data code, for example in the scroll list's weapon icon selection and its category filter. I want the field to have a name that plainly says it is the item's category, so the many category checks read clearly and are easier to maintain.

In this scroll class the item category is read as `gdcitemData.item.gad` or `item.item.gad` and compared with `ITEM_CATEGO.CATEGO_T_TAIHOU`, `CATEGO_T_KIJUU` and `CATEGO_T_SE`. One place uses the result to pick `num2` values 4, 5 and 6 for the icon. The filter uses it to match `Categ` 4, 5 and 6 for HEIKI items. The logic is fine. The problem is only that `gad` hides what the field means. I will rename it to `item_catego`, which matches the enum type `ITEM_CATEGO`.

I could leave the field as it is and route every caller through the `ItemType` property that `GDCItemData` already exposes. That would still leave the raw struct field with a confusing name, and `GDCItemData` itself reads it in many places: the CATEGO_MAX scan, `ToStructType`, the HEIKI table lookup, the part filter, `IsKirifuda`, `ToString` and the packed id. So I am renaming the field itself and updating every access. That covers this file, `GDCItemData`, the garage weapon screens that set the cannon, machine gun and S-E labels, and the rare metal select screen that places the cannon model. Other references probably exist, and a project-wide search for `.gad` still needs doing, including any serialization or data tables that might depend on the member name. A test should confirm that behaviour is unchanged: the same icon index per category, the same filter results for categories 4 to 6, and the same packed id, with the category in the top byte.